The enemy test suite has no test for the flying drone enemy (VoadorSrc). It isn't checked that an activated drone climbs to its cruising height, patrols between its waypoints, descends to fire a burst at the player, or dies after repeated blows. The drone is built from several parts: a NavMeshAgent, a kinematic body, rotors, a muzzle flash and a gun. A regression in any of them could slip through unnoticed. I want a scene test that builds a drone the way its prefab does and follows it through a full life cycle, from rising to dying and cleanup, with no errors logged.

The suite already has scene tests for other enemies. They build objects with helpers such as Make, Child, Sounds, Mesh, ShotPrefab and Asset. They then drive the host with Host.Step, Host.Run and RunUntil, damage enemies with Strike, and finish by checking that the root object is destroyed and Host.Errors is empty. The drone has no such coverage. I want to reuse that style rather than load a real prefab, so the test stays self-contained. It also makes the setup spell out every field VoadorSrc needs.

I'll add a builder that recreates the prefab shape. A "Drone" root holds an inactive "Voador" child tagged InimigoAdv, with a NavMeshAgent, a kinematic Rigidbody, and a BoxCollider tall enough to reach the ground. It gets five sounds, plus Model (with Animator), Arma (with AudioSource and an inactive Flash), two rotors and Smoke. The child starts inactive so every reference is assigned before any Awake or OnEnable runs, and only then is it activated. The waypoints come from a small helper that puts four points in two pairs, one unit either side of z=0, with the second pair shifted 3 along x from the given x.

The test spawns the drone on the first point, steps once, and calls EnableAI(null). Within 6 seconds, alt should reach exactly 10. Within 8 seconds a shot should appear, and at that moment alt should be 0. That pins down that the drone descends before firing, not that it fires from altitude. The first shot's dono must be the drone's GameObject. The drone's ground position should be within 0.3 of one of the points other than the starting one, which shows it actually travelled along its route. The flash should turn on within 0.3 seconds, meaning it is firing a burst, not a single shot.

For damage, one Strike should bring health to 90. The HUD's first enemy bar should show 90 and the name label should read "Drone", which checks that nome reaches the HUD. Nine more strikes should set morto. After about four seconds the parent root should be gone, so death removes the whole prefab and not just the child, and no errors should have been logged. The exact comparisons (alt == 10, alt == 0) assume VoadorSrc clamps alt to those values. It sets clamp = true, which probably makes that true, but I'll confirm it in the component.